When a new tractor unit is bought in the showroom, it keeps values that belong to the truck just sold. Its fuel tank stays the old truck's size, its trade-in value stays the old truck's figure, and its distance does not cleanly restart from zero. The distance folded into the lifetime total may also miss what was driven since the last save. After a purchase, the new truck should have its own tank size and a trade-in value based on its own price, and its distance should start fresh. The total km should stay correct.

In the purchase routine in MenuYonet, the old truck is destroyed and the new one is taken from the showroom object. The routine reads the new colour, adds mevArcDegeri to kazanc, subtracts arFiyati and stores the new truck number in key 50. For distance, it adds oku(65) to oku(66) and zeroes key 65. The problem is that yakDeposu is never reloaded, mevArcDegeri keeps the sold truck's value, and topMt, the live running distance, is never reset. So the new truck probably carries the old odometer, and the next save writes it back into key 65. oku(65) may also lag behind topMt. I will fold (int)topMt into key 66 instead, reset topMt to 0, read yakitDepo from the new truck's KamyonNitelikleri into yakDeposu, and set mevArcDegeri to arFiyati*0.95. The comment says 95% of the price is the formula's cap, so a truck with no distance is worth exactly that. This avoids calling the whole valuation routine.

The test GalerideCekiciAlinir should start from a known current truck, so I set key 50 to 1. That changes the expected credit from the sale. The trade-in now comes from truck 1, so the expected figure becomes 500000 + 228000 - fiyat. I should confirm that figure against the formula and not just fit it to the result.

After the purchase, the test should check that yakDeposu matches the model's yakitDepo and that mevArcDegeri equals (int)(fiyat*0.95f). It should then drive, tap 21, which I expect makes the distance get written, and assert that key 65 is between 1 and 1000. That shows the distance restarted and is not the old 5000.